Every code-list reader's GetData repeats the same block: reinitialise the server context for a new transaction, call Trans_GetData, rethrow GException, wrap any other exception, and disconnect in finally. Each copy can drift, which makes the readers harder to review and fix. I want the transaction handling kept in one shared place, with identical behaviour for callers.

Today each reader class (GGincdph, GGinsblg, GGincokr, GSslceks, GEvzsden, GEvscalg, GEvschod and more) has a public GetData(filters, newTransaction). When newTransaction is true, it calls ReinitServerContext and then returns Trans_GetData(filters). It lets GException through unchanged, turns any other exception into GetUnexpectedException(ex), and calls CondDbDisconnect in finally, again only when newTransaction is true. The explicit interface method always passes true. Only the return type and the filter type change from class to class. So I want one helper that takes the flag and a delegate: InTransaction(newTransaction, () => Trans_GetData(filters)). Each body then becomes a single line. The helper probably belongs on the shared server base class, and I still need to check that every one of these partials inherits it. A generic return type covers DataTables, List and IList alike.

I also drop the DebuggerNonUserCode and GeneratedCode attributes. They described the old inline boilerplate, and without them the System.Diagnostics and System.CodeDom.Compiler usings are no longer needed. Stepping into these methods in the debugger will now stop there, which is acceptable.

The helper has to keep the exact order and conditions of the old block. Tests should pin down three things. With the flag true, reinit happens before the call and the disconnect runs even when an exception is thrown. With the flag false, neither happens. A GException comes out as the same instance, while any other exception comes out wrapped.